Several editor panels, including the flex channel list panel, read project data through accessors with opaque names like kui() and ksu(). No one can tell from the call site what data comes back, so anyone changing how channels are rebound after an edit or how frequency input is clamped has to trace each call first. The project accessors should carry names that say what they return: the flex channel lists, the product info holding the RF band limits, and so on. Behaviour stays the same. Call sites across the editor panels should then read clearly.

In this control the project is reached through ((ProgramEditorForm)base.ParentForm).Project, and two of its accessors are used. kui() supplies the flex channel list. After RemoveFlexChannel it is reassigned to the channels field, and after each edit it is bound to dgvChannels.DataSource and assigned to channels again. ksu() supplies the record that carries usRfFreqLow and usRfFreqHigh. The frequency-parsing routine uses it to fall back to the low limit when TryParse leaves zero, and to pin values outside the band before the sub-100 Hz digits are trimmed. The code works. The trouble is that nothing at the call site says what kui() or ksu() mean.

I am renaming the accessors on the project class: kui() becomes CsFlexChannelLists() and ksu() becomes ProductInfo(). I am not adding wrapper methods or caching the results in locals here. Wrappers would leave two names for the same thing. Caching would change behaviour: each call re-reads the project, and the rebind after edits depends on getting the project's current list. A straight rename keeps every call site's semantics. The clamping comparisons stay the same: greater than the high limit pins to high, less than the low limit pins to low, and zero returns the low limit.

Because these are project members, every caller has to move in step. The other panels use the same accessors and their siblings: ScanSettingsControl reads fixed channel lists and scan/RF limits, ContactListControl2 reads digital contacts and the transport's ContactAdv, GroupEditor works on groups, AlarmEditorControl on alarms, and CallOptionsControl on general settings and model options. They get the matching readable names, such as Transport(), CsFixedChannelLists(), NsDigitalContacts(), CsGroups(), NsDigitalAlarms() and CsGeneralSettings(). Some nested calls like kho() and khs() keep their current names for now. Comments that mention the old names, such as the one about rebinding when the contact list instance doesn't change, should be updated too. I still need to search the rest of the project for remaining callers before it builds.

Tests should confirm that behaviour is unchanged. Empty or unparsable input should return usRfFreqLow. Values above usRfFreqHigh or below usRfFreqLow should clamp to that limit. Truncation should cut 435.12567 to 435.1256, never rounding up. After a removal, the grid should show the project's list sorted by ucFlexCHID.